When a primary or secondary connection is swapped on a manager that is already running, device updates from the new one are ignored until the manager is stopped and started again. The new link should be live at once. Separately, DetachAll on a chained manager can deadlock against a chained manager's poll. Detaching must not hang, and the chained managers must still drop this manager's connections.

Right now SetPrimary unsubscribes OnPrimaryDeviceUpdated from the old primary and just stores the new value. Its comment says the new one is subscribed on the next Start. The secondary setter does the same with OnSecondaryDeviceUpdated. So a running manager given a new chained manager never hears its device updates until someone restarts it. My fix is to check this.running after the assignment and, if the new value is non-null, add the handler right away. A stopped manager keeps relying on Start. Null values are skipped. I still need to look at Start and Stop to confirm that Start subscribes, that Stop unsubscribes, and that setting the same instance twice while running cannot register the handler twice.

DetachAll holds this.syncRoot while it calls RemoveConnection on primary and secondary, and those probably take their own locks. A chained manager's poll holds its lock and calls into this manager, so the two lock orders are opposite and can deadlock. The fix is to take a snapshot with GetConnections, remove each connection from the chained managers with no lock held, and then lock only to clear the list. The cost is a small window where a connection added in between is cleared locally but stays in a chained manager. I accept that over nesting the locks. Tests should cover three things: swapping the primary or secondary while running delivers updates immediately, no duplicate handler is registered, and DetachAll running alongside a chained poll finishes.